The view models carry several naming oddities. One is the backing field for IsLeftCOPVisible, which has a doubled "IsIs" prefix. Another is a comment that cites an internal ticket reference. These make the code harder to read and search. The fields and comments should read cleanly, and visible behaviour and the persisted setting should stay exactly as they are now.

In this view model, IsLeftCOPVisible is backed by a private field named mIsIsLeftCOPVisible. The field is initialised from Properties.Settings.Default.IsLeftCOPVisible so the selection survives restarts. The setter returns early when the value is unchanged. Otherwise it stores the value, writes it back to the settings, calls Save and raises PropertyChanged. The doubled "Is" is just a typo. I rename the field to mIsLeftCOPVisible and update every reference in the getter and setter. The public property name and the settings key stay the same, so bindings and the stored user setting keep working. Separately, the comment about offline correction mentions "MKS-629". I drop that reference and keep the explanation that COP cyclogram start and end positions need both left and right data.

This is part of a broader readability cleanup across other view models, such as an alias that becomes SimpleIoc and a backing field renamed to mHeaderViewModel. I keep this file to mechanical renames only. A test only needs to confirm that toggling IsLeftCOPVisible still persists and raises change notification. It also needs to show the value is restored on the next start. I should search for any leftover use of the old field name before building.